In the label-destroy handling of PropLaugage, the local that holds the looked-up "Brain" object is called gameObject1. That name says nothing and is easy to mix up with the component's own gameObject. Rename it so it clearly means the Brain object, with no change in behaviour.

When a label is destroyed, this method finds the "Brain" object by name and fetches its NewPlayerGuidBrain component by string. If guideStep is 3 or 5, it calls nextStep. The found object sits in a local named gameObject1. That reads like Unity's inherited gameObject property with a number stuck on, so a reader could think it is this label's own object. I'll rename it to brainObj, which says what was looked up.

This is a rename only. The Find("Brain") call, the string-based GetComponent lookup, the step checks and the nextStep call all stay as they are. The local is used only on the next line, so nothing else in the method needs changing. I'm not touching the missing null checks on the Find result or the component. The comment already notes that the code assumes the Brain object exists, and changing that would alter behaviour, which this task is not meant to do. Any test should just confirm that steps 3 and 5 still advance the guide.